The chroma threshold option of this video filter (and its short alias "ct") has a default of -31, but its allowed range starts at -30. The default falls outside its own bounds, so the option definition contradicts itself. The range should accept the default.

Right now OptionDefInt for both "chroma_threshold" and "ct" takes a default of -31 and a range of -30 to 30. The other options in this list, such as "cr" and "cs", use a default equal to their minimum (-0.9 and -2). That suggests -31 is meant to be a valid value, probably a sentinel that means "inherit from the luma setting," as in similar smartblur-style filters. The bug is the minimum, not the default. Moving the default to -30 would drop the sentinel meaning. So I'm lowering the minimum to -31 and keeping the maximum at 30.

Both the long name and the alias need the same change so they stay consistent. The default and type stay as they are. A test should check that the default lies within [min, max] for every option in this list, and that -31 passes validation for both "chroma_threshold" and "ct" while -32 is rejected.